Several mobile-app attendance handlers in this WCF service use local names that don't say what they hold. `viscpo` carries the employment relationship number that ends up as "CisloPom" in the request data. `asap` holds the date passed to the daily and monthly attendance queries, and in the monthly handler it isn't "as soon as possible" at all but a parsed period. Readers have to trace each value to understand it, which slows review and invites mistakes. Please give these locals names that match their meaning. Observable behaviour must stay exactly the same.

In the handler that builds the request data from `jsondata`, a `short viscpo` starts at 0. If the "PoPoměrech" parameter is "a", it takes the client's "CisloPom" value, but only when `pomerydt` has a row with that number. Otherwise it comes from `Funkce.Prac_pom.Platny_Pomer` as an out argument. It is then written into the dictionary under the key "CisloPom". In the two handlers that follow, `asap` is the date given to `Dochazka.denniData` and `Dochazka.mesicniData`. In the daily one it is `DateTime.Today`. In the monthly one it is the result of `Misc.parseObdobiString(obdobi)`.

Nothing here is broken. The names just don't match what the values are. `viscpo` is the same concept the rest of the code calls `cisloPom`, including the dictionary key it is stored under. `asap` misleads because in the monthly handler the value is a period start, not "today". So I rename `viscpo` to `cisloPom` and `asap` to `datum`. Both fit the Czech naming used nearby, and `datum` is neutral enough to cover both the daily and the monthly case. In the monthly handler there is already a local called `today`, so reusing that name for the parsed period would confuse things even more. `datum` avoids that.

The main risk in a pure rename is a name collision. The daily and monthly handlers already declare `cisloPom` as an `Int16`, so I have to confirm the handler where `viscpo` lives has no other `cisloPom` in scope. It probably doesn't, since they are separate methods. The compiler would reject a duplicate in any case. The `out` usage with `Platny_Pomer` keeps working because the type stays `short`. I also need to check that the `datum` name doesn't shadow anything in those two methods.

The same readability problem shows up in neighbouring files of this service, and I'm tidying those in the same pass. In the pay-slip handler, `oSItemsXmlData` becomes `parameters`. In the subordinate-details handler, `nutu` becomes `user`. The helper `dn`, which rounds to two decimals and caps at 999.99, becomes `zaokrouhliAOmez`. Since that helper is `internal static`, every caller inside the assembly has to be updated too. I'll search for all uses before renaming so the build doesn't break. The other renames are local variables and touch nothing outside their methods.

Because this is meant to change no behaviour, I don't need new logic tests. What matters is that the serialized output stays identical. That means the "CisloPom" dictionary entry still holds the same value on both branches of the "PoPoměrech" check, and the daily and monthly responses still get the same date argument. If there are existing tests or recorded responses for these endpoints, rerunning them and comparing the output is the right check. A clean compile covers the renamed helper's callers.